CompressorUShort shows the wrong number: it divides the masked register by Scale instead of multiplying, so readings are off by a factor of Scale squared. Edits made through it, and through most other converted variables, also go unnoticed by whatever tracks user-changed registers.

The getter of CompressorUShort returns the register value ANDed with mask and then divided by Scale. The summary says "divided by Scale" too. That is the inverse of the usual convention, where the engineering value is raw times Scale. Other types treat it that way: their setters divide by Scale when writing. I will make the getter multiply and fix the summary to match. The masking still happens before scaling, so mask 0 reads 0. The result is still cast to ushort, so a fractional or large Scale can truncate or wrap.

The second gap is that writing through the setter only assigns register.Value. I will call OnUserRegisterUpdate with the register right after the assignment, on both branches. The same call goes into the other variable types' setters, passing every register they write. A test should pin down three things: the getter returns (raw & mask) times Scale, a mask of 0 reads 0, and a set raises exactly one update for the register.